Employees and customers/suppliers can be filled from the identity card in the card reader, but representatives cannot. Staff have to type a representative's names, ID number, birth date, sex, nationality, mobile, address and photo by hand, which is slow and error-prone. I want the same card-reader fill for representatives: read the card and put its details into the record being edited. Blank card fields should not overwrite what is already entered, and the nationality should be matched by its code.

Today RepresentativeFDM only offers lookups such as GetClassificationBy, which delegates to EmployeeDAO. It has nothing that reads a card. EmployeeFDM and CustomerSupplierFDM each get a card-fill method in this same piece of work. Both call IdCardReader.CardReader.ReadCard() and copy the fields across one by one. I'll give representatives the same method with the same shape, so the three forms behave alike. A shared helper across three different VOs would need a common interface that these classes probably don't have.

The mapping follows the other two methods. If no representative is passed in, I create a new RepresentativeVO, and I create a ContactVO if Contact is null. The mobile goes to Contact.CellPhone and the address to Contact.HomeAdrees. A string field is copied only when it is not empty, and the birth date only when it is not default. Sex becomes Female when it starts with "F", ignoring case, and Male for anything else. The nationality is looked up by Code among all NationalityVO records through _dao. If no record matches, the existing nationality is kept. The photo goes on representative.Photo, not on the contact as it does for employees. Unlike the others, I don't set an ID expiry; whether the representative record has such a field still needs a look.

The representative form still needs a button wired to this, in files I'll change separately. A test should check several things: empty card fields leave existing values alone, an unknown nationality code keeps the current nationality, a lowercase "f" gives Female, and passing null returns a new representative whose contact holds the phone and address.